The minimum label drawn in this widget ("Min C") shows oversized text. Its size comes from the smallest_text dimension but is scaled by screen density twice, so it grows out of proportion on dense screens. The label should render at the size the dimension defines, on every screen density.

Right now the text view gets its size by assigning this.Resources.GetDimension(Resource.Dimension.smallest_text) straight to TextSize. GetDimension has already turned the resource into pixels. The TextSize setter, though, reads its value as sp and scales it again. So on a density-2 screen the text comes out about twice as big as intended, and only at density 1 does it look right. The fix is to say which unit the number is in. I'll call SetTextSize with ComplexUnitType.Px and pass the pixel value unchanged. That beats dividing by the display density to get back to sp, which adds a conversion step and mixes the density and font-scale factors. I'll update the comment next to the call to match.

Other places in this project that feed GetDimension into TextSize probably share the same bug and still need a look. As for testing, the label's TextSize in pixels should equal the resolved smallest_text dimension on at least two screen densities.